Removing a friend from the friend list needs a guarantee that the player is asked to confirm first, with the friend's name in the prompt. After confirming, the right friend should be removed, the prompt should close, and the list should be fetched again so the removed friend no longer appears.

Tapping remove on a friend row (FriendListItem.OnRemove) probably opens a popup on FriendListView, and confirming with OnYes sends friend/remove/. Nothing yet pins the full sequence. I want one test that covers all of it. It logs in, opens the list and removes "Mina". It then checks the popup label reads the name followed by FRND_CANCEL, which here shows as "MinaFRND_CANCEL", probably because keys come back unlocalized in tests. It confirms, waits a second, and checks that friendid 100003 was sent, the popup is hidden, and friend/ was requested twice: once on opening and once for the refresh.

I compare friendid through Convert.ToInt64 rather than a string. The list row may carry the id as a number, unlike the profile test, which sends "200002" as a string. Counting friend/ calls catches a refresh that never happens. It also catches a duplicated reload.